In the scanner event handlers of the POS form, the local variable that holds the scanned text is named `str`. That name says nothing about where the text comes from. Rename it so the QR path and the plain-reader path read clearly as replaying the scanner buffer. Behaviour must not change.

Both handlers copy the scanner text into a local called `str`. They walk it character by character, pass each char to OnDigit, and then submit, the plain reader through OnEnter and the QR path only if the scan left something in the buffer. The QR path reads `e.BufferTrim` and the plain reader reads `e.Buffer`, as the nearby comment says. Nothing is broken. The trouble is that `str` hides that the loop replays the scanner buffer, and the comment then has to explain what the variable holds. I'll call it `buffer` in both places so the two blocks match and the name echoes the property it copies. It stays a separate local instead of indexing `e.Buffer` directly. That keeps the property read to once, which matters if the getter does any work.

Each `buffer` is declared in its own handler block, so the two don't collide. I still need to check that no field or other local named `buffer` is already in scope and would be shadowed. The separate `char c` declarations and the loop bounds stay as they are. This is only a rename, so there is no new behaviour to test. Existing tests, or a quick scan check, should still show that each character reaches OnDigit in order and that submission still happens as before.